The draw-setup dialog's code uses opaque local and parameter names that make it hard to follow. The grid size is held in a variable called `gs`. The X-place count passed into `StartDraw` is `countXxX`. The caught exceptions are `d` and `f`, and these letters mean different things in different handlers. Anyone maintaining the qualifying, main, consolation or group draw paths has to work out what each one holds. I want these renamed to descriptive names. Behaviour must not change at all: same messages, same prompts, same calls into the tournament.

The constructor sets up the dialog for one of the lists. In the qualifying branch it asks the tournament for `GetTournamentQualDrawSize(ageCategory)`, and in the main branch for `GetTournamentMainDrawSize(ageCategory)`. The result goes into a local `gs`, which is then written to `gridSize.Text`. The name `gs` tells a reader nothing, even though it is just the draw size of the chosen list. The consolation branch calls `StartDraw(0, "", "")` and returns early, so `gs` only matters on the other two paths. I rename it `drawSize`. That matches the getter names it comes from, and the label it fills still reads as "grid size" on screen.

`StartDraw` takes `countXxX`, which it forwards to `StartMainDraw` both on the first try and on the forced retry with `true`. The name echoes the `countX` field the comments mention, but the tripled X is unclear and looks like a typo. The value is the number of X places handed to the main draw, so `xNum` fits. It mirrors `seedNum` in `StartGroupDraw`'s signature, so the two read alike. Only the main branch uses it, and the consolation caller passes 0. The rename changes neither fact.

The exception variables matter most. In `StartDraw` and `StartGroupDraw`, `d` is the `InvalidOperationException` whose message is put to the user as a yes/no question. A "Yes" answer reruns the draw with the overwrite flag, so this exception signals that a draw already exists. In `NextClick`, though, `d` is a plain `Exception` shown as an error after the dialog closes. The general catch blocks in the two draw methods use `f`. So the same letter means different things in different places. I name the specific one `alreadyDrawn` because that is what the retry logic treats it as, and I name every general handler `ex`, the usual convention. I keep the catch order as it is: the specific `InvalidOperationException` before `Exception`, which the compiler requires anyway.

I considered a broader tidy-up: merging the duplicated main/qualifying/consolation branches between the first attempt and the retry, or fixing the `GenericMetod` and `_isGoup` spellings. I'm not doing either. Restructuring the retry logic risks changing behaviour. Renaming `GenericMetod` or the field touches other files and the class's shape. This change should stay purely about names local to this file, so it can be reviewed at a glance.

Every rename is a local or parameter name. `StartDraw` is `internal`, but callers pass arguments by position, so renaming its parameter should not break them. I'll still check the project for any named-argument call using `countXxX:`, since that would stop compiling. The strings passed to `MessageBox.Show` and `GenericMetod.ErrorMessage` come from `.Message` and the literal method-name tags "StartDraw", "StartGroupDraw" and "NextClick". None of those change, so the user-visible text stays identical. The comments about free places and Q/LL places still hold, because the arithmetic they describe is untouched.

There is no new behaviour to test. What matters is that the project builds and that each path still works. Opening the dialog for the qualifying and main lists should show the same grid size. Starting a main draw should pass the same X count through. Triggering the already-drawn case should still prompt and redraw on "Yes". A forced error should still report under the same method tag. Manual checks of those flows, or any existing UI tests, are enough.